When I switch to a device type with no proxy tab while the proxy tab was the one last selected, the configuration view comes back on the wrong tab instead of the first one. Also, loading the device configuration does not get a fresh set of retries on the UI request, so a second load can give up too early. Both should behave consistently on every switch and load.

When the current device is not one of the Falcon ASE types, the code removes proxyTabPage from deviceConfigurationTabControl first, then checks whether lastSelectedDeviceConfigurationTab equals the proxy tab's index. After removal, IndexOf returns -1, so the reset to 0 practically never fires. The saved index then points at whatever tab slid into the proxy's old position, or past the end. The fix is to compare against the index while the tab is still present, then remove it. If the tab was already gone, both steps see -1, which a real saved index should not match, so nothing changes.

In the load path, the code sets dugsCommands.proxy.retries = 3, but the request it then sends is dugsCommands.ui.request, with uiDeviceLoadConfigFailed as the failure handler. That handler probably counts down ui.retries. So ui's counter is never refilled and keeps whatever a previous load left. I am setting ui.retries instead, matching how the wifi and ethernet submits now reset their own counters each time. A test should cover two cases. First, switching away with the proxy tab selected lands on tab 0. Second, a failed UI load still retries the full three times on a second load.